The drawing codec is hard to follow in several places because names and comments say the wrong thing. The DrawLine docs call both p1 and p2 the "start point". RemoveLayer's summary is misspelled and misleading. Local variables carry names like "unitialized", "unitializedLine" and "newMinor" that hide what they hold: a text box corner, an ellipse's major axis, and a rebuilt major axis. I want these names and comments to describe the actual values, so the code can be reviewed and maintained safely. Drawing output must not change at all.

This is a readability pass. Nothing observable should change. The same values have to reach SetSingleArray and the same device points have to come out of the ellipse handling. Each edit is a rename of a local, a comment fix, or the removal of a local inside one method, so nothing outside the file needs to follow. Public signatures stay untouched: DrawLine(Pen, Point3F, Point3F), RemoveLayer(string), and the DrawImageRectangle overloads.

The most misleading spot is the text-box setup. The first corner is declared as "unitialized", alongside bottomRight. It is assigned in every branch of the TextDirection switch, so the name is simply wrong. The existing comment already explains that the two stored corners depend on direction. In the default branch the first one is area.Location, the top-left of the area. I'll call it topLeft and its array topLeftCoordinates, pairing it with bottomRight the way BOUNDING_BOX_CORNER_0 pairs with BOUNDING_BOX_CORNER_2. For LeftRightAndDown and RightLeftAndDown the point stored under topLeft is not the geometric top-left, but those assignments stay exactly as they are. The name describes the role of the slot, and the comment above the switch already spells out the per-direction values, so I won't reword it.

The ellipse-editing switch has the same problem. In case 1, the line from device1 to device2 is called unitializedLine even though the next line builds minor from device3 and device4. Its Center is then used as the reference, so it is plainly the major axis, and I'll name it major. In the other case, the code starts from minor's center and offsets by the rotated vector. The resulting line is resized and its endpoints are written back into device1 and device2, which are the major-axis points. Calling that line newMinor inverts the meaning, so it becomes newMajor. In the translate code, the scratch array "bb" is reused for both bounding-box corners, so "corner" reads better and matches the constants.

The remaining items are small. The p2 doc comment on DrawLine should say "End point". RemoveLayer's summary should read "Removes the given layer." I'm dropping the parenthetical about resetting the active layer from that summary. It's worth checking the method body to confirm the summary still describes everything that happens. Finally, the DrawImageRectangle wrapper assigns the result to retVal only to return it, so I'll return the call directly.

I considered going further, for example renaming the first corner to something direction-neutral, or reworking the switch so each branch names its corners geometrically. That would mean restructuring logic I can't easily verify right now, and it would mix behaviour risk into what should be a purely cosmetic change. A name that matches the default case and the CORNER_0/CORNER_2 pairing, backed by the existing comment, is the right scope.

Since the compiled behaviour is meant to be identical, the existing tests should pass unchanged. If there is no coverage, a useful test would pin down the text-box corners the comment already lists. Area (10,20,100,30) should store corners (110,20) and (10,50) for LeftRightAndDown, (10,50) and (110,20) for RightLeftAndDown, and (10,20) and (110,50) otherwise. Translating the object by a delta should shift both corners by exactly that delta. For the ellipse, a check that the rebuilt major axis keeps the requested size and stays centred on the minor axis would guard the renamed path. I also need to make sure none of the new local names shadow existing members in their scopes. The build will not confirm that.